The purge table list control, and its sibling list controls, no longer build cleanly against the current shared list-control base. The grid-refresh and delete/edit argument types are still referenced as nested under BaseListControl. The unqualified Application.OpenForms lookup no longer resolves to the WinForms application. Init is flagged as hiding a base member. I want these controls to compile again without warnings while keeping their behaviour exactly the same: filtering, reusing an already-open edit dialog, and deleting records.

PurgeTableListControl handles MyBase.FetchGridArguments with a BaseListControl.GridRefreshArguments parameter and overrides DeleteRecordShow with BaseListControl.DeleteRecordShowArguments. When it looks for an existing PurgeTableEdit dialog, it walks Application.OpenForms. The argument types now probably live outside BaseListControl, so the nested qualification breaks. "Application" also probably resolves to something other than System.Windows.Forms.Application in this project's imports. Init(Core.PurgeTable) is declared as a plain Sub. If the base now exposes an Init of its own, the compiler treats this one as shadowing it.

I will fix each name at its use site and leave the imports and the base class alone. The argument types lose the BaseListControl prefix, and since the override and handler signatures must still match the base exactly, I need to confirm those unqualified names resolve to the same types the base declares. OpenForms gets the full System.Windows.Forms.Application path. That removes the ambiguity no matter which other Application comes into scope, and it is a smaller change than renaming or aliasing the clashing symbol. Init becomes Overloads so the base Init stays reachable instead of being hidden.

The same pattern runs through the statistic, statistic base filter and subscriber query example list controls, so they get the same treatment. They also need ControlLoadsModule and the DevExpress GridColumn spelled out in full where those names clash. Nothing changes at runtime, so a test only needs to check that the build produces no errors or shadowing warnings. It should also check that an already-open PurgeTableEdit is still found and rebound rather than a second dialog being opened.